The polar point calculation class still carries the old GeoInt product name. The rest of the application is moving to the MideVo name, with MideVo controls and MideVo registry helpers. The class should be named for MideVo so that callers and the rest of the code agree on one naming scheme. Rounding calls inside it are ambiguous now that more than one Funktionen class is in reach, so they need to resolve clearly to the basis rounding routine. The results of the calculation and the weighting must not change.

Right now the class is declared as Polarpunktberechnung_GeoInt. It refers to itself by that name when it reads Grund.RestVertArt to choose the residual distribution weight. Type 0 uses 1/(d·√d), type 1 uses a Gaussian-like falloff that halves at 100 m, and type 2 uses 1/d². Elsewhere the project is being renamed from GeoInt to MideVo. Imports are changing to MideVo_Controls, and RegRead_GEOINT and RegWrite_GEOINT are becoming the MIDEVO variants. This class name is left behind, so I rename it to Polarpunktberechnung_MideVo and update the three self-references in the RestVertArt branches along with it.

The rounding block calls Funktionen.fns on y, x and sz when runden is set. The file imports NorbeTia.Basis, and there is also a partial Funktionen class in the application itself, so the bare name Funktionen is probably ambiguous or binds to the wrong class. Other files are already solving this by writing NorbeTia.Basis.Funktionen.fns in full, so I do the same here. I am not adding an alias import, to stay consistent with those files. The effect is only on name resolution; the rounding itself is the same routine as before.

Every caller of Polarpunktberechnung_GeoInt, including its constants PPMax and FSTATY and the shared Grund, still needs a project-wide search, because they will break at compile time until they use the new name. After that, a build is the main check. A test should fix y, x and sz for one sample point with runden on and off, and the computed weights for each RestVertArt value at a known distance. This shows that the rename and the qualified calls leave the numbers unchanged.